The scene's bike tracks contain holes to jump and obstacles to steer around, but nothing a rider has to crouch under. Because of that, the crouch move and the "pass below obstacles" mission counter never come into play on the bike. The earlier test worked around this by lifting an ordinary obstacle into the air.

On the bike's hard hole tracks, there should be a real banner across the road, set partway along the track. A crouching rider passes under it and the mission counts one obstacle passed below. A standing rider hits the banner and dies on it.

Right now the track builder handles OBSTACLE and HOLE content on STRAIGHT tracks outside the tutorial in one block. It creates a single child of a new "Obstacles" parent at TrackLength * 0.9f, tags it "Obstacle", puts it on ObstacleLayer, gives it a box, and adds an Obstacle component with REGULAR_OBSTACLE/PIEDRA or HOLE/HOLE. Every one of these objects sits on the ground, so no collider ever gets the CROUCH_OBSTACLE type.

I plan to put a banner halfway along hole tracks when the difficulty is HARD. It uses CROUCH_OBSTACLE and PANCARTA and spans the full 30 width, like the hole box does, so the rider can't steer around it. Its box is centred at 2.2 with a height of 1.6, which means it covers 1.4 to 3.0. Separately, I'm setting the bike's crouch collider to height 1, while the standing riders' collider is expected to reach 2. A crouched rider therefore clears the banner and a standing one hits it. The banner is solid, not a trigger, because the kill has to come from a collision.

Building the banner means repeating the same five steps again: make the object, tag it, set the layer, add the box, and configure the Obstacle. I'll pull those into a small helper that both the existing obstacle and the banner use. Both go under one shared "Obstacles" parent. That's tidier than calling Make("Obstacles") twice, and it keeps GetComponentsInChildren lookups simple. A separate track type for banners would be a bigger change than this needs.

A few other places have to follow. The Issue9 steering test runs the bike course, so its hole detector has to ignore crouch obstacles and it has to swipe down when a banner is close ahead. The Issue19 step that lifted an obstacle can go, since a real banner now covers that case. A new test should ride a seeded hard bike run twice. In the first run the rider crouches under the banner, survives, and OBSTACLES_PASSED_BELOW is 1. In the second run the rider stays standing, dies with deathObstacle named "Banner", and the counter stays at 0.